Supplier payments (pay bills) in the Version2 API still lean on the old supplier payment field helpers, which no longer fit now that they are read and written as pay-bill business events. This file should stop depending on those helpers and resolve its shared type names unambiguously, so the adapter compiles cleanly against the business-event model.

This file currently pulls in the FetchHelperExtension namespace, the Core.Interfaces.Repositories namespace, and a HasF alias for HasFields.SupplierPaymentFields. Those belong to the old way of fetching supplier payments. The neighbouring query helpers now select from BusinessEventFields, filtering on the business event type, and the command side works with Huxley aggregates such as PayBillEventLineColl. So I expect this file no longer needs HasF or the fetch helper extensions. I still need to check that nothing here relies on the repository interfaces namespace before I drop that import.

Once the Huxley entity and contract types are both in scope, DocumentAction and DefaultAccountSettingType probably resolve to more than one type. The SupplierPayment contract uses DocumentAction for DeliveryStatus. Rather than fully qualifying every use, I'll add two using aliases: one pinning DocumentAction to Version2.Contracts and one pinning DefaultAccountSettingType to Huxley.API.Entities. That keeps the call sites readable. A build is the main check here. Beyond that, a round-trip test should confirm that DeliveryStatus still maps to the contract DocumentAction and that default-account lookups still use the Huxley setting type.